The firmware package-info base class publishes internal constants for its JSON key names, and other code relies on them instead of owning its own lookups. The base class should stop exposing these key names while still reading the same package-info fields.

Today `FirmwarePackageInfoBase` declares `SchemaVersionKey` and `FamilyKey` as internal constants. `PopulateFrom` and the static `ReadFamily` use them to pull the schema version and family out of the `IPropertyMap`. Because the constants are internal, other code in the assembly can probably reach them, which ties the base class to callers that only need a string. I want to drop both constants and write the literal keys, "SchemaVersion" and "Family", directly at the two lookups. Making the constants private would also work, but each is used only once here, so a named constant adds little.

The behaviour of `ReadFamily` must not change. It still parses case-insensitively, checks `Enum.IsDefined`, and falls back to `FirmwareFamily.Unknown` when the value is null or unrecognised. Any other file that references `FirmwarePackageInfoBase.SchemaVersionKey` or `FamilyKey` will stop compiling, so those references need a look and an update. A test should confirm that JSON with both keys still fills in `SchemaVersion` and `Family`. It should also confirm that a missing family, an unknown name, or an undefined numeric value gives `Unknown`, and that a differently-cased name still parses.